After the UI culture switches to a different language, object type descriptions reload their texts, but the cached power module list is kept. That list then shows texts in the old language. The power module data should be rebuilt in the current language, as PowerModules already does.

Today initTexts works out the language directory from the current culture's three-letter name. Only when that differs from m_Language does it store the new language and reload texts for every DOTypeDescription in the collection. The doc comment says it leaves the power module cache alone, unlike PowerModules. Because of that, m_PowerModules can keep entries built with the previous language's texts after a language change. Those stale texts then appear until something else clears the cache.

My fix is to set m_PowerModules to null inside the language-changed branch, before the texts are reloaded. The cache is probably rebuilt lazily on next access, which is the pattern the comment suggests PowerModules follows. That needs checking. When the language is unchanged, nothing is cleared, so repeated calls stay cheap. I also need to correct the doc comment. A test should switch the culture, call initTexts, and check that power module texts come out in the new language. It should also check that a call with the same language keeps the same cached instance.